The xDataAccess splash screen has a race. If CloseForm is called right after ShowSplashScreen, the close can miss the window before the background thread creates it, and the window stays open. Calls like toFront from the caller's thread also touch the form from the wrong thread. Show should return with a window that close and the setters reach, and a second show-then-close should work reliably.

Today ShowSplashScreen starts an STA thread and returns at once. ms_frmSplashDA may still be null, or its handle may not exist yet. A CloseForm that follows immediately then probably finds nothing to close, and the form appears afterwards and is never closed. toFront, the owner setter and the populate switch also call BringToFront, Owner and SetPopulate straight from the caller's thread on a form owned by the splash thread. Once a handle is guaranteed, those calls belong on that thread through Invoke.

My fix is to make every show method (ShowSplashScreen, ShowWaitForm, ShowWaitFormAlt) poll until ms_frmSplashDA is non-null and IsHandleCreated. The sibling splash classes already get the same wait, so the whole family behaves alike. I also route the setters through Invoke. The tests should pin down two things. First, toFront works from the test thread. Second, after a normal show and close cycle, a show followed at once by CloseForm still ends with SplashScreenClosed becoming true. I'll also have the test check that a Progress of 60 reaches the bar.